The immediate loyalty scheme on article count refers to the shared settings (the French culture used for its stored formula and the discount rounding precision from the global options) by a bare `defs` name. That short name probably no longer resolves cleanly to the shared definitions in `slCommun`. The control should point unambiguously at those shared settings, so that it builds and keeps working with the same values. Reading and writing the formula must behave as before, and so must rounding the discount. The sibling loyalty controls need the same treatment.

This control uses the shared definitions in three places. `Initialize` turns points into commas and then parses the reduction rate with `defs.FrenchCulture`. `GetFormule` formats the "1|nb|mois|taux" string under the same culture. The discount computation rounds both the running discount (`remiseCourante`) and each line's share with `defs.gGlobalOptions.ArrondiRemise`, using `MidpointRounding.AwayFromZero`. All of these rely on the unqualified `defs` resolving through imports to the module in `slCommun`. That is probably no longer reliable, either because of a second `defs` in scope or because the shared module is no longer imported implicitly.

I'll write `slCommun.defs` in full at each use. A file-level `Imports` or an alias would also work, but it would leave the meaning of `defs` depending on which imports are in scope. If another `defs` is visible, the ambiguity would stay. Full qualification makes every reference point clearly at the shared culture and options, and it is a mechanical edit that leaves the logic untouched. The comment in `Initialize` that names the culture gets the same qualifier so it stays accurate.

Behaviour must not move. The point-to-comma replacement stays as it is, and so does the lack of a check on the leading tag. The `Double.Parse` of `parts(3)` stays, as does the fixed value 1.0 in the first field of the formula. Rounding keeps the same precision source and midpoint rule, and the last line still absorbs the remainder so that the line discounts add up to `remiseCourante`. The same edit is needed in `ucFidelImmCA`, `ucFidelBonAchatCA` (including the `TalonBonAchat` stub read and write) and `ucFidelTauxFixe`. `frmFidelInfo` needs a similar fix: its call to `GetCurrentModeFidel` becomes `utils.GetCurrentModeFidel`. Other references to `defs` elsewhere in the project still need a look.

A test should pin down the round trip. A formula stored with a point and one stored with a comma should both load as the same rate under the French culture. `GetFormule` output fed back into `Initialize` should give back the same values. A test should also check that once the article-count threshold is reached, the per-line discounts add up exactly to the rounded total discount at the configured `ArrondiRemise` precision.